Clearing the temporary task status does not fully reset it. Per-task progress is stored under the task id, but the reset clears counts under the item id. The assigned-task key is also not deleted. Resetting should zero each task's progress and drop the current assignment.

The progress increment in DataManagerTask calls DataManager.addCount with the task id, so progress lives under that key. ClearTempStatus loops over the list and calls setCount on list[i].itemID, which zeroes a different counter. That is a miss at best, and it probably wipes an unrelated item count. It then deletes "lastTaskID" as a literal. That key differs in case from the LastTaskID constant, so the stored assignment survives the reset. I'll switch the reset to list[i].id and delete through the LastTaskID constant rather than retyping the string, so the key can't drift again. The finishedTaskCount reset to 0 is already right and stays as it is.

A test should add progress to a task, clear the status, and check that the count for that task id is 0. It should also check that the count under the item id is untouched and that the last task id key no longer exists. Other places that read or write the last task key may still use the literal and need a look.